Across the edit pages, `wucButton.InitButton` is called with a bare integer for the button style: 1 for the orange navigation buttons (Contacts, Addresses, Bank Details and so on) and 0 for the plain Confirm/Cancel buttons. The call sites don't say what those numbers mean, and a typo or wrong digit still compiles without a warning. The style argument should read as a named, typed value at every call site, so the intent is clear and an invalid style is caught at compile time. This entity edit page should follow the same convention, with no visible change to any button.

On this entity edit page, the `!IsPostBack` block initialises a set of buttons through `InitButton(name, "", style, wucButton.eState.Enable)`. The contacts, addresses, bank details, settlements, digital archive, current account and statistics buttons pass 1. Confirm and Cancel pass 0. The fourth argument already uses the `wucButton.eState` enum, so the bare number stands out as the one untyped parameter. The same pattern repeats across many edit pages in both the MFiles and SYVIRIO areas.

I'll use the `wucButton.eType` enum with `Orange` and `Normal` members. I'm mapping 1 to `Orange` and 0 to `Normal`, since this page already uses 1 for the orange side buttons and 0 for Confirm/Cancel. This only works if `InitButton` takes `eType` in place of `int`. I also need to check that `Normal` is 0 and `Orange` is 1, so any stored or compared values keep their meaning. Adding named constants while leaving the parameter as `int` would not stop a wrong number from compiling, so a typed enum is the better fit.

One page currently passes 1 for Confirm. In the SYVIRIO client page that becomes `Orange`, which keeps the value it has today. I am not normalising it, because the goal is no visual change. Nothing else in this block changes: the `Visible` rules tied to `PageOperation == ePageOperation.Edit` and the Cancel close script stay as they are. Changing the signature breaks every caller that still passes a nonzero integer, so all call sites across the project need updating, including files I haven't opened yet. The compiler will list the ones I miss that pass 1, but a literal 0 converts implicitly to an enum and still compiles. A check should confirm that each button renders with the same style class as before: orange for the navigation buttons and normal for Confirm/Cancel on this page.